Opening this view while the current project has no partition selected throws a null-reference error instead of just leaving the band selection alone. The fallback to the 1 kHz band should apply only when a partition exists, so the view opens cleanly without one.

The fallback check mixes && and || in a way that only ties the null guard to the first test. The guard reads `CurrentPartition != null && PlotService.SelectedBandIndex < 0`, and the upper-bound test and the `SelectedIndex < 0` test are OR'ed alongside it, not under it. With no partition, the upper-bound test still reads `CurrentPartition.FrequencyRange.Length` and throws. Even if that test were skipped, `SelectedIndex < 0` alone would enter the block, and the block reads `CurrentPartition.FrequencyRange.IndexOf1000Hz` and throws too.

I want the null check to guard the whole condition: partition non-null AND any of the three triggers. That fixes both the condition and the body with one set of brackets. Adding a separate null check inside the body would still leave the upper-bound test throwing. The comment above already describes the three triggers, and they stay the same. A test should cover two cases. With a null partition and a negative `SelectedIndex`, nothing throws. With a partition and a band index at or past `Length - SPCBottomFrequency`, `SelectedIndex` becomes the 1 kHz index.